Printing from the main dialog's menu or its tool bar print button on Mono sends the document straight to the printer, and the text on landscape pages comes out misplaced. The preview's own print button already prints correctly. The menu and tool bar prints should produce the same whole, correctly laid out pages as the preview, in the same number the code counts beforehand. The tests should confirm that both of these print paths give the counted pages and that the pages are drawn as images rather than as placed text.

Today the menu's print path counts pages with GetPageCount(printDocumentAll) and then calls printDocumentAll.Print(). The tool bar's path does the same with printDocumentGrid. Both send the document straight to the printer. On Mono that misplaces the text of landscape pages. The preview dialog does not have this problem. In OnLoad it renders the document once through a PageImageController into page images, then prints and shows a separate pages document built from those images. I want the direct prints to reuse that image path. The alternative is trying to fix text placement in the PrintPage handlers, which would mean chasing a Mono bug.

So I'll pull the image-rendering half of OnLoad into a private method that takes the document. I'll add a static Print on PrintPreviewDialogExtended that creates a dialog, renders the images, and prints _pagesDocument without showing anything, disposing the dialog afterwards. OnLoad keeps calling the same rendering step and then swaps Document as before. The two call sites in the main dialog switch to this static Print. The dry run for _pageCount stays where it is. Rendering calls the document's Print in place of the direct print, so PrintPage runs no extra time.

For the tests, I'll change PrintedPages into a helper that returns the PDF text, plus a Pages counter, so I can check more than the page count. Pages printed as images should leave the PDF with no /Type /Font object, so I'll assert its absence for the menu print and for the tool bar print. The menu print should still yield 3 pages. The tool bar's count should equal _pageCount, since its tab selection may differ. The preview test only needs to switch over to the new helpers.